The module flag cache mixes up databases. When one process serves sessions against more than one database, a flag that is read through a session on one database is cached under a key made only from the subsystem and flag ID. A session on a second database then gets the first database's cached value and never reads its own row. Module flags need to be cached per database, so each database reports its own setting. Callers that clear a cached flag must be able to say which database's entry they mean.

Right now GetModuleFlag asks getCachedModuleFlag for an entry keyed by makeModFlagKey(strSubSys, strModFlagID), which just joins the two strings. On a miss it loads the flag and caches it under that same key. m_modFlagCache is static, so the key is shared across every PersistenceSession in the process, whatever database the session points at. Once one database has filled the entry, every later lookup for that subsystem and flag gets that object, even from a session whose database holds a different FLAGOPTIONVALUE. That is the whole bug. The cache itself is fine, but the key is missing a part.

The fix I want is to put the session's database into the key. The session already exposes DatabaseID, so GetModuleFlag can pass session.DatabaseID down to getCachedModuleFlag and addModuleFlagToCache, and makeModFlagKey can take it as its first argument. I'll put a "-" between the database ID and the rest, so the database part stays separate from the subsystem and flag part. I looked at keeping one cache per database, such as a dictionary of caches, but that changes more than needed. Everything already goes through makeModFlagKey, so widening the key is the smallest fix.

RemoveModuleFlagFromCache is public, so it also has to take a strDatabaseID. Without one it can't build the key any more. That breaks its callers, and the existing test that calls it with just subSys and "VKEY" needs to pass TestDb.Alias. Any other callers in the project still need a look. The IsModuleFlagEnforced path and helpers like IsModuleRefSyntaxEnforced go through GetModuleFlag with a session, so they should pick up the database-aware key without further edits. I'll still check that none of them build a key some other way.

The test should pin down the isolation. After the flag is changed in the database and a session on TestDb.Alias reports it as enforced, a session opened on a second alias (TestDb.Alias + "2") must still report it as not enforced. Removing the entry with the alias must then make the first session read the database again. It should also still check that GetModuleFlagFromDb returns "F".